Several effect and minigame scripts are cluttered with casts that do nothing. The result of `_EffectMaster_AddEffect` is cast back to `SortedAnimated`, integer arithmetic is wrapped in `(float)` before going into `Vector2`, and literals or fields are cast to `byte` when they already fit. This noise makes the code harder to read, trips IDE "redundant cast" hints, and hides the few casts that really matter. I want these redundant casts gone across the affected scripts. Behaviour must stay exactly the same: effects, positions and network messages must be identical to today.

Today, many places that spawn a `SortedAnimated` through `Game.game._EffectMaster_AddEffect` or `Program.game._EffectMaster_AddEffect` convert the result back, either with a prefix cast such as `(SortedAnimated)` or with a trailing `as SortedAnimated`. In this file that covers the punching machine bell and bag fields and three `_HitEffect_SmashOnHitTrailL4_Dalbedex` trail effects. Elsewhere the same pattern appears for the Evergrind arena doors, the Biggs dots emote and the housing selector beam. Some other calls, such as the spear fence ones, already pass the result straight into a list with no cast, which suggests the method gives back the type of the effect passed in. I still need to confirm the signature before relying on that. If it is true, every one of these casts is redundant.

The `as` form deserves care. Today it would quietly yield null if the return type ever differed. Once the cast goes, a mismatch becomes a compile error instead, which I prefer because it fails early. It also means the compiler tells me if my reading of the return type is wrong. I am not reworking `_EffectMaster_AddEffect` here, only removing conversions at the call sites. The only assumption is the one above: that the method already returns the effect's own type.

The float casts are the second group. The arrow position in the draw code wraps `280 - (int)(fArrowProgress * fMaxHeight)` in `(float)`. That value is an int and converts implicitly to float with the same result. The inner `(int)` truncation is real and must stay, so the arrow still snaps to whole pixels. Per the comment, 0.5 still gives 177. The same holds for the spear fence positions built from `752 - 8`, `519 + 88 + (i * 10)`, `297 + (7 * i) + 8000` and similar. It also holds for `v2Dir.X` and `v2Dir.Y` taken from `RandomInLogic.Next`, where negating before the implicit conversion keeps the value unchanged.

The byte casts are where a careless removal could change behaviour, so I check them one by one. `SendNetworkInstruction((byte)1)` becomes `SendNetworkInstruction(1)`. That is only identical if the method has no overload taking a wider integer that would now win overload resolution, so I need to look at its declaration. `msg.Write((byte)...byPlayerNumberOnServer)` is riskier, because the Lidgren message `Write` has many overloads. Dropping the cast is only correct if `byPlayerNumberOnServer` is already a byte, as the `by` prefix suggests. Otherwise the message would grow on the wire and the server would misread it. I am keeping `msg.Write((byte)SoG.MiscObjectiveMessageType.HousesGUIAction)`, because an enum needs that cast to select the byte overload.

Beyond these scripts, further files carry the same pattern. I want a consistent sweep rather than a half-finished one, while leaving any cast that narrows, truncates or picks an overload. The rule I follow: remove a cast only when the source expression already has the target type, or converts implicitly with no change in value and no change in which overload is chosen.

For verification, the main check is that the build stays clean and the redundant-cast hints disappear for these lines. Behaviour should be pinned down by a few checks. The punching machine arrow should land at the same Y for a given progress. The spear fences should appear at the same coordinates. The housing GUI client message should keep the same byte length and layout. The server instruction to clients should still carry the value 1 as a single byte.